Deleting a collected map point in the collection screen sometimes removes the wrong entry or throws, especially when delete is tapped quickly or several times before the server answers. The entry the player chose should be the one removed from the list, locally and from player data.

The delete button handler reads the row index from the button's parent name. It then starts the `NetCmd.DelShoucang` coroutine. The callback runs only after the server responds, and it looks up `m_MapDataList[index]` again at that point. It calls `PlayerData.RemoveCollectPoint` with those coordinates and then `RemoveAt(index)`. If the list has changed in the meantime, that index points somewhere else. Another delete may have finished first, or `RefreshObj` may have rebuilt it. The callback then removes the wrong point, or it goes out of range.

I'll grab the `MapData` element at click time and have the callback use that captured object for the coordinates. The callback will remove it with `Remove` instead of by position, which makes it immune to index shifts. A double tap on the same row now sends two requests. The second `Remove` of the same object probably finds nothing and leaves the list alone, though the server call still repeats. A test should delete two rows quickly and check that exactly those two points disappear and the count label matches.